The Oracle object classes no longer build against the updated DbTools core. Several APIs have changed shape. Queries now go through a shared query helper that takes the connection support object, and the old reader calls on ConnectionSupport are gone. OracleDependency takes an extra trailing argument. OracleSchema.GetSourceSql expects the object name inside an object array. This file, an Oracle source object with package-body handling, needs to compile and behave as before against the new signatures, so that dependency lookup, state checks and source retrieval keep working.

This class reads metadata in three places. It fetches the package body by owner and name through OracleMetaDataSql.PackageBodyByName. It checks object state by querying sys.all_objects, matching owner and type exactly and the name case-insensitively. It loads source text by calling OracleSchema.GetSourceSql with the quoted name. It also builds an OracleDependency in the lazy dependency getter.

All four call sites use the old signatures. Across the Oracle code the core now routes queries through QueryHelper.ExecuteReader, with the connection support passed as the first argument. OracleDependency takes one more parameter, and GetSourceSql takes its name arguments as an object array. The package class next door is being updated the same way. I'll follow it exactly: QueryHelper.ExecuteReader(ConnectionSupport, sql), null as the new OracleDependency argument, and the quoted name wrapped in a single-element object array. The SQL text and its quoting stay the same, so the queries themselves don't change.

I'm passing null for the new dependency argument because that's what every other Oracle object does. I haven't confirmed what that parameter means, and I should look at whether this class ever has a real value to supply. The same goes for the object array: a one-element array must produce the same SQL as the old single string, which is worth checking in GetSourceSql. Other files also need attention in the same sweep, including the SchemaType renames and the QueryHelper namespace move.

A test should cover three things:
- Fetching the package body and refreshing state still return the same rows for a mixed-case name.
- The dependency object is still created once and then cached.
- Loading source produces the same text as before.